Files that are exactly 1 GB (1000000000 bytes) or exactly 5 GB (5000000000 bytes) show up in no file-size tab. They are missing from "Up to 1 GB" and "1 to 5 GB", both in the sizes shown in the tab headers and in the filtered grid. Every file should land in exactly one tab, so that nothing silently disappears from the list or from the totals.

The header text and the grid filter split files into three size bands. "More than 5 GB" uses FileSize > 5000000000. The 1–5 GB band uses < 5000000000 and > 1000000000, and "up to 1" uses < 1000000000. Because every boundary test is strict, a file of exactly 1000000000 or 5000000000 bytes fails all three conditions. It then counts toward no tab's total and never appears when a tab is selected. The labels say "up to 1 GB" and "more than 5 GB", so the natural reading is inclusive upper bounds: ≤ 1000000000 for the first band, > 1000000000 and ≤ 5000000000 for the middle one. The top band stays strictly greater than 5000000000. I could instead make the top band >= 5000000000, but that would contradict its "more than" label. Changing only the upper bounds keeps the bands contiguous and disjoint.

The same conditions appear twice, once in the header-sum code and once in the filter that applies the selected tab. Both must change together, or the totals and the visible rows will disagree. The literals stay long, so there is no overflow risk. A test should use files of 999999999, 1000000000, 1000000001, 5000000000 and 5000000001 bytes. It should assert that each falls into exactly one band, and that the three header totals add up to the sum of all file sizes.